The measurement overlay code is hard to read because its names mislead. The members region is labelled as if it belonged to the field-of-view code. The tracker id is called "theID". The projection helper's name is misspelled "Proyect". The polyline builder is called "multipart" even though it builds a single path. The field-of-view code has the same problem, with per-viewer arrays named pol, cont, poin and winID. I want names that say what each thing is, so maintainers stop misreading the code. Drawing, clearing and projection must behave exactly as they do now.

The measurement overlay keeps one graphic on a graphic tracker. A private int, `theID`, holds the tracker id, and -1 means nothing is drawn. When `Draw` sees -1, or sees that the geometry type changed, it clears the tracker and adds a new graphic. It then sets a dark-red text symbol of size 8 and a transparency of 255. Otherwise it just calls `SetGeometry` on the existing id. `ClearMeasurements` removes everything and resets the id to -1. The point, polygon and polyline entry points each build a geometry and call `ProyectGeometry`, which stamps the panorama CRS on the geometry and transforms it to the map's reference. They then call `Draw`. The polyline path goes through `CreateMultipartPolyline`, whose own doc comment says it builds a single path that joins the points in order.

Nothing here is broken in behaviour. The problem is that the names point readers the wrong way. The members region says "FOV", which looks copied from the field-of-view class. `theID` does not say which id it is. "Proyect" is a misspelling. "Multipart" contradicts the single-path body. A maintainer reading `CreateMultipartPolyline` would reasonably expect several paths and might "fix" a caller around that belief.

I will rename rather than restructure. The renames are: the region to "Measurement members", `theID` to `graphicID`, `ProyectGeometry` to `ProjectGeometry`, and `CreateMultipartPolyline` to `CreatePolyline`. I considered making the builder actually accept several parts so the old name became true. That would change behaviour for no requested reason, though, and the polyline caller passes one point list. Wrapping the id in a small type or a nullable int to replace the -1 sentinel is also tempting. But `Draw` tests `!= -1` before setting transparency, and `ClearMeasurements` resets to -1. Changing the sentinel touches logic I want to keep identical in a naming pass.

All four renamed members are private, so there are no callers outside this class to chase. Inside the class, every use of the id has to move together. That covers the create check in `Draw`, the `Add` assignment, `SetTextSymbol`, the transparency guard, the `SetGeometry` update, and the reset in `ClearMeasurements`. A missed one would not compile, which is a useful safety net. `ProjectGeometry` is called from the polygon, point and polyline paths, and each call site must change with it. Other places may use these names by reflection or in strings. That is unlikely for private members, but I still need to search the project to confirm.

The field-of-view class has the same kind of naming, so I will clean it up in the same pass. Its four per-viewer slot arrays become `polygonGraphics`, `contourGraphics`, `pointerGraphics` and `labelGraphics`. They are initialised to -1 in the constructor and reset in both the clear-all and the per-window clear. Each of those loops and removals has to use the new names consistently, keeping the same indexing by viewer id and the same length of 5.

A test should pin down that nothing observable changes. The first draw adds a graphic, and a second draw of the same geometry type updates it in place rather than adding another. A draw with a different geometry type clears first and re-adds, so the tracker never holds more than one graphic. After `ClearMeasurements`, the next draw adds again. For the polyline path, three points should still yield one path with two segments, projected into the map's reference when the map has one. On the FOV side, clearing one viewer should leave the other viewers' graphics in place, and the next draw for the cleared viewer should add new graphics.